The batch "reduce items" command currently has real effect. For every checked person it strips the checked combinations from their summaries, record details and selected projects, then saves all those registrations back. That is not the behaviour we want to ship yet, because it can quietly change many people's records at once. Until the feature is properly specified, pressing the button should leave every registration untouched. The button itself should stay in place.

Today `BatchBeduction` is an `async void` handler. It collects the checked rows from `RegisterInfoSearchList` and the checked codes from `ProjectCodeKeepList`, and warns if either list is empty. For each person it loads the full record through `GetRegisterInfoRecordDto` and calls `RemoveAll` on `MedicalSummaryDtos`, `MedicalRecordDetailDtos` and `SelectedProjectCodes`, matching on trimmed item numbers. It then pushes everything through one `SavePatientRegisters` call, shows a success or fail notification, and on success reloads with `GetAllRegisterInfo`. Several things worry me here. It overwrites whole registrations in bulk. There is no confirmation step. A null record from the loader would throw inside an `async void`, where nothing observes the exception. A failed save also gives no hint about which people were affected.

I don't want to patch each of these piecemeal while the intended semantics are unclear. So I'm turning the method into an inert, synchronous body. I keep the method and the `RelayCommand` property because the view probably binds to that command, and removing it would break the binding. The two selection queries can stay for now. They have no side effects, and they mark where the logic will return.

With the body gone, nothing in it needs `async`, so the signature drops that too. A test should pin down that executing the command, with or without checked rows and codes, calls neither `GetRegisterInfoRecordDto` nor `SavePatientRegisters`. It should also check that no notification appears and no reload is triggered.